When the keys snapshot collector fails partway through reading, the error path adds the last row read again and flags it invalid. A row already added shows up twice, and a row that was excluded shows up anyway. Only the row that was being read when the failure hit should be added and flagged invalid.

Inside the read loop, `_details` is built for each row and, when the row qualifies, added to `_DetailsList`. The variable keeps pointing at that object after the row is finished. In the catch block, if `_details` is not null, it is flagged `isInvalid` and added again. So a failure after a row has been fully handled either adds the same object a second time or brings back a row that was deliberately left out. The catch block cannot tell a finished row from one that was interrupted, because nothing clears the variable between rows.

The simplest fix is to set `_details` to null once a row is done, at the end of each iteration, whether or not it was added. The catch block then only sees a row that was interrupted mid-read. Checking `_DetailsList.Contains` in the catch block would avoid the duplicate but would still bring back excluded rows, so clearing the variable is better. The comment in the catch block also needs rewording. Other collectors probably use the same pattern and still need a look. A test should force a failure after a row has been added, then after a row has been excluded, and check that no duplicate and no excluded row appears. It should also force a failure mid-row and check that the row appears once, flagged invalid.